In the keyboard-hiding code of the direction page, the local that holds the decor view's window token is named `currentFocus`. That name suggests it holds the focused view, which is misleading to readers. Give it a name that says what it actually holds, with no change in behaviour.

Right now the Android-only block in DirectionPage fetches the InputMethodManager and reads `activity.Window?.DecorView?.WindowToken` into a variable called `currentFocus`. If both the token and the manager are non-null, it passes the token to `HideSoftInputFromWindow` with flags 0. The logic is fine. The variable, though, holds an IBinder window token and not a focused view, so the name invites someone to "fix" it toward `activity.CurrentFocus`. That would change which window's keyboard gets hidden. I'll rename it to `windowToken`, because that matches both the expression and the comment above it.

The same pattern is also misnamed in ChangeEmail, where it is called `heightView`. It makes sense to give that one the same name, so the two copies read alike; other copies of this block probably deserve a look too. I'm not merging the copies into a shared helper here, since that would turn a pure rename into a refactor. The null checks, the flag value and the call stay as they are, so existing behaviour is untouched. No new test is needed beyond confirming the build still compiles and the keyboard still hides on this page.